The GST credit answer in the wizard is stored as "GstYes" or "GstNo". Other parts of the tax engine now expect a plain "TRUE"/"FALSE" form for this field. Because of that mismatch, the stored answer and the rest of the engine disagree. A return can also fail to reload the user's choice. The wizard should read and write the GST credit answer as "TRUE" for yes and "FALSE" for no. The linked-spouse behaviour and the write-only-when-needed rule should stay as they are.

When the page loads, gstCredit sets the two GST radio buttons. "GstYes" checks yesRadioButtonGST, and "GstNo" checks noRadioButtonGST. When the page is left, the code writes GSTCredit only in two cases: nothing is stored yet, or the checked button contradicts the stored value. A yes answer also writes the "no" value to the spouse's return through EngineManager.SpouseReturnId when IsLinkedReturns is true. A no answer leaves the spouse alone.

The engine constants for this field are moving to "TRUE" and "FALSE". constGSTCreditOwn becomes "TRUE", constGSTCreditOther becomes "FALSE", and a Y constant becomes "TRUE". After that, the literals this page uses no longer match what the engine compares against. The fix is to swap the strings everywhere this page reads or writes GSTCredit: the load branches, the contradiction check, the own-return write, the spouse write, and the comment that names the value. I keep the literal style rather than switching to the engine constants. Two of those constants are private, and a larger refactor isn't needed here.

One edge case is a return already saved with "GstYes" or "GstNo". It matches neither new branch, so probably no GST button gets checked on load. It is also not empty and not a contradiction under the new check, so leaving the page won't overwrite the old value. Whether such data needs migrating, or a fallback mapping, still needs a look. Tests should cover four things. A stored "TRUE" checks yes and "FALSE" checks no. An empty value gets written on exit. Changing the answer flips the stored value. Answering yes on linked returns writes "FALSE" to the spouse, and answering no does not touch the spouse.